The check loop reports "at risk" only when some argument comes back as a failed check. If a call fails for another reason, such as a network or send error, the run ends silently, which looks like a clean pass. Runs where checking did not finish should say so.

Right now the loop over the arguments from index 2 onward calls BISendEventExtHTTPPostAsync and prints each result. It sets isRisky only when the returned BIErrorCode equals CheckFailed. Any other non-Success code is printed per item, but the final summary treats it the same as success. A caller who reads only the summary line can't tell "all clean" from "some items were never actually checked." I'll keep a second flag that records any result that is neither CheckFailed nor Success. After the loop, I'll print "not completed" only when nothing was risky, so "at risk" still wins because it is the more important signal.

I'd rather not fold the other errors into isRisky, since that would misreport transport problems as risky content. A test should cover three cases: all Success prints neither line; any CheckFailed prints "at risk" even when other errors are mixed in; and other errors alone print "not completed". It should also check that the "checked" event that follows is still sent either way.